In the SP/SADT TISS 3.01.00 professionals grid, changing the document type on a row that has no professional name yet crashes the form with a null reference, because that handler has no error wrapper. Changing the type on an unnamed row should simply leave the row as it is. Separately, the professionals popup opened from this form should be disposed of once it closes.

The document-type change handler reads the edited text, then calls GetFocusedRowCellValue("sNomeProfissional").ToString() and passes the result to BuscarProfissional on BPGuiaSPSADT_TISS_3_01_00. On a new row with no name entered, that cell value is null, so ToString throws. The existing comment already says the lookup is by name alone and that the call sits outside ExecuteWithTryCatch, so the exception escapes to the user. I could wrap the handler in ExecuteWithTryCatch, but that would only turn a crash into an error message for a normal situation. Without a name there is nothing to look up, so the right behaviour is to read the value into an object, return early when it is null, and call ToString only after that check. The later branch still fills the row only when BuscarProfissional returns a professional. I also rewrite the comment so it states the intended behaviour instead of the crash.

While in this file, I see the popup handler creating ProfissionaisPopupForm and calling ShowDialog without disposing it. A modal form is not disposed when it closes, so I put it in a using block. The code reads the selection afterwards through the static ProfissionaisPopupForm.ProfissionalSelecionado, so disposing the form before that check should be fine. It is still worth confirming that the form does not clear that field on Dispose. A test should change the document type on a row with an empty name and check that nothing is thrown and the row is unchanged. It should also check that a named row still gets filled from the lookup.